The per-site server cache in the file server data layer is exposed before it is complete. While rows for a site are still being read, the site's entries in `_data` and `_dataIndex` are already registered, so other code can find that site and see only some of its servers. The cache entry for a site should become visible only once all of its servers have been loaded. Readers should never observe a partial list.

Today, after `connection.SelectTop` returns, the loader adds empty containers for `siteID` to `_data` and `_dataIndex` right away. It then fills them row by row through `_data[siteID]` and `_dataIndex[siteID]`. Anything that looks up the site during the loop, probably another thread given how this cache is used, finds the key and gets a partly filled `SortedList` or `Dictionary`. An exception thrown partway through row mapping also leaves half-filled entries in place. The catch block is meant to add or rethrow, and if it adds, it may collide with keys that already exist. I still need to look at what that catch block actually does.

The fix is to build a local `SortedList` and a local `Dictionary` and fill both from the rows. Only after the loop, and after `dataTable.Dispose()`, do I add both to the shared maps. When `dataTable` is null, empty containers are still registered, which matches current behavior. The same model instance still goes into both maps, so in-place updates stay consistent.

I'm not adding a lock here. Whatever locking already surrounds this block stays as it is. This change only narrows the window in which readers can see partial state. The two `Add` calls are still separate, so there is a brief moment where `_data` has the site and `_dataIndex` does not.

A test should assert that after a load both maps contain every row for the site. It should also check that a mapping failure partway through leaves no entry for that site before the catch block runs.